The NFC Forum Type 5 menu builds and sends its own command frames and does not share the path the ISO15693 menu uses. Polling ignores the configured option flag. The menu's writes, reads and locks do not follow the ISO15693 commands' settings or logging. I want the Type 5 menu to behave like the rest of the tool. Polling should list every tag in the field. A block written through the Type 5 menu should read back the same way through the ISO15693 menu. Writing to a locked block should be refused and the reader's error code logged.

Today the Type 5 region keeps its own table of command codes (T5T_INVENTORY, T5T_READ_SINGLE, T5T_WRITE_SINGLE, T5T_LOCK_SINGLE, T5T_READ_MULTIPLE, T5T_SELECT, T5T_EXTENDED) and pushes everything through NFCType5. Polling passes a freshly constructed ISO15693DirectOption, so the option flag the user set in the application settings is thrown away. Type5Read and Type5Write each show their dialog and then send the frame in the same method. Type5Write labels its log entry by hand as "WRITE_SINGLE_BLOCK" or "EXTENDED_WRITE_SINGLE_BLOCK". This is a second implementation of what the ISO15693 menu already does, and its log wording and option handling drift from it.

I plan to route the Type 5 items through the same ISO15693 handling. Polling will call Inventory with m_xmlTR3RWManager.Application.OptionFlag, like the rest of the tool. I'll split the dialog parts into small input helpers. One shows TR3DlgReadInput2 and keeps the input in m_xmlTR3RWManager. The other shows TR3DlgWriteInputBinary2 and returns the bytes to write, or null on cancel. Each menu handler can then decide what to send. The extended commands still take their option and UID from Type5Option. They need a block size, and I'll take it from the configured size: 4 for size4, otherwise 8. The other option would be to keep NFCType5 and only patch Polling's option, but that leaves the duplicate frame building and the odd log labels in place. Sharing the path is the simpler thing to maintain.

There are a few edge cases. Extended commands have to address block numbers above 255, so the test uses block 300, and the short form uses a low block such as 2. A canceled dialog must send nothing, which is why the write helper returns null on cancel. After an extended lock, a write to that block has to fail, and the failure has to appear in the log as the reader's error information. The tag's data must stay as it was.

Because the log wording for single-block writes changes to the shared "WriteSingleBlock" form, the existing NDEF overflow test has to change with it. That test counts occurrences of the label to prove that an oversized NDEF write sends no blocks. I'll switch its split string to "WriteSingleBlock". I should also check whether other tests or callers still rely on the removed constants or the old labels.

The new test should start the host with the large tag and poll. It should check that the log lists both ISO15693Tests.FirstUID and LargeUID. Then it writes block 2 with the short form and block 300 with the extended form. It reads 300 back with the extended multiple-block read and expects "DATA : 1A 1B 1C 1D". It reads block 2 through menuRFTagCmd_ReadSingleBlock and expects "DATA : 0A 0B 0C 0D". Next it locks 300, tries to overwrite it, expects "エラー情報 : 12", and asserts that tag.Blocks[300] is unchanged. A finally block clears blocks 2 and 300, unlocks 300 and restores the host, so later tests see a clean tag.